The hourly measurement log uses a separate record class, Zaznam2, which duplicates Zaznam field for field, along with the same PWM conversion. Its list is named zaznamy2, which says nothing about its purpose. Drop the duplicate class and give the hourly list a meaningful name, so the two cannot drift apart.

The main form keeps two BindingLists: zaznamy gets one record per control period (command 9), and zaznamy2 gets one per device clock signal (command 8) through Zaznam2. Zaznam2's own doc comment says it has the same fields and conversion as Zaznam, so the class is dead weight. Both lists are cleared together on reset, and the hourly chart reads zaznamy2's cas, teplota and teplotaPozadovana fields, which Zaznam also has.

I'll delete Zaznam2 and retype the list as BindingList<Zaznam> under the name zaznamyHodinove, matching the grafDataHodinove chart it feeds. I rename it as well, rather than only swapping the type, because the "2" suffix explains nothing. Every user of the list has to follow: the clear on reset, the clock-signal handler, the loop in the chart form and its comments, and the tests. The tests should keep checking that clock frames fill the hourly list with cas 1 and 2, that command 11 empties both lists, and that the graph form still opens with hourly data.